The lower part of the paper page in the property palette does not fit its contents when the dialog font is larger than the design font, for example on a high-DPI screen or with a bigger system font. The controls scale with the font, but the lower panel is still sized and placed at fixed pixel heights. As a result, the layout group, the registration button and the custom-size button can be clipped, or left with odd gaps. The panel should always reach just below whatever it has to show, at any font size, and look as it does today at design size.

Today the lower margin panel is sized in two places. `CheckAddGroupView` makes it 250 high while the add-group button is visible, and 150 high when the layout group `groupBox4` is disabled. The layout-enable path follows the same rule the other way round: 250 while the layout group is enabled, and 150 only when the registration button is hidden too. Separately, the panel is placed at y 240 when the design-area line is shown and at 0xd7 otherwise, right under `groupBox2`. All four numbers are pixels at the design font. Once Windows Forms autoscaling enlarges the child controls, `groupBox4` and `paperCustomButton` extend past those heights and get cut off. `groupBox2` also moves down, so the panel overlaps it.

I want to tie each number to the control it exists for, instead of multiplying the constants by a scale factor I would have to read from somewhere. The tall height becomes `groupBox4.Bottom` plus a small 6 px margin, and the short height becomes `paperCustomButton.Bottom` plus the same margin. The two locations become offsets from `groupBox2.Top`: 71 with the design-area line and 46 without. The two offsets differ by 25 px, which matches the old pair 240 and 0xd7. The offsets are chosen so that at design size the results come out at the old 250, 150, 240 and 215. Nothing should shift for users at normal DPI. The comment in the layout path should explain this, so nobody puts literals back.

A few edge cases need care. The margin of 6 and the offsets of 71 and 46 are still unscaled pixels, so at large scales the gaps stay slightly tight. That is acceptable, since the contents are no longer clipped. The `groupBox2` heights of 0x42 and 40 are still literal, and they probably need a look too, because the offsets assume them. Both branches in both methods have to change together, or the "same rule in reverse" breaks and the panel jumps between scaled and unscaled heights depending on which path ran last.

A test should open the paper page under a scaled font and check two things. With the layout group enabled, the panel's bottom edge reaches past `groupBox4`. With both the layout group and the add-group button hidden, the panel ends just under `paperCustomButton`. A second check should confirm that at the default font the heights are still 250 and 150.